When a page reads regions of a file through GetTextFile and also reads the same file whole, both go through the internal cache and can hand back each other's stored text, for example the raw file with its HTML comments still in it. Each kind of read should get its own cached result.

Right now the whole-file reader loads and saves its cache entry under MyKey(path, string.Empty). GetTextFile saves its results under MyKey(fileName, region), and the empty region seems to be where its raw whole file ends up too. So the two share a key. Whichever runs first fills the entry, and the other then returns that text as a hit, skipping its own tab and comment processing. I'll key the whole-file entry with the region "ANY" at both the load and the save. GetTextFile appears to lower-case region names, so an upper-case name can't match any of them, and it can't match the empty region either. Giving each reader a separate cache store looks heavier than needed. I'll also reword the comment near GetTextFile's save so it says the web cache lookup builds the same key but reads NLWeb's cache.

The regions test should check three values: the body region twice, then the whole file with its regions kept and the `<!-- note -->` comment removed. That shows the whole-file read did its own processing and didn't pick up GetTextFile's entry. The "files" case on the test page probably needs to output the whole-file text as a third field. The test should also show that all three values stay cached after the file on disk changes, and that clearing with cache=reset loads the new file's content.